When a missing linked copy is recreated for a source item that already carries a link id, for example because another job's folder pair also links it, the new copy should inherit that existing link id. The link should restore consistently and not split the source's identity across pairs.

In this branch the code binds the linked item in the mixed folder, either through a regular bind or by unwrapping mixed_id into an ItemId for service2, with only the ExMixedFoldersLinkId property set. It then calls RestoreLink on srcItm and linkedItm and, if that succeeds, updates the change keys. Nothing here makes sure the fresh linked item carries the link id the source already has. If srcItm is already part of another job's pair, RestoreLink probably assigns or compares ids in a way that leaves the two sides, or the two jobs, with different ids. The fix is to check GetSyncIdSafe(srcItm) first. When it is non-null, I write that value into ExMixedFoldersLinkId on linkedItm and call UpdateItem so the value is saved before RestoreLink runs. When it is null, RestoreLink handles the link as it does now.

Setting the id here, instead of changing RestoreLink, keeps the change local to this recovery branch. RestoreLink probably has other callers whose id handling should stay as it is. I still need to check that RestoreLink does not overwrite the id I copied. A test should take a source item already linked in one job, delete its copy in a second job's mixed folder, run the sync, and assert that the recreated copy's ExMixedFoldersLinkId equals the source's link id.